The send window's Send command still checks connection and authorization states under their old names, so it no longer matches the reworked state types. Send should be enabled exactly when the client is connected and the operator is authorized, and never while offline or signed out.

Right now Send_CanExecute enables Send only when ComManager reports ConnectionStateType.ESTABLISHED and AuthorizationStateType.AUTHORIZED. The state enums in Communication now use Connected and Authorized. The notification window and the new redirect window already compare against those values. The notification window's old check against None was actually inverted: it allowed replies only while disconnected and unauthorized. Here the logic is already right and only the member names are stale, so I rename the two comparisons and the comment. I keep the same two-condition gate and leave e.Handled set. I don't fold in any extra conditions, because this window has no dialog or operator preconditions like the redirect window has.

I also drop the PeltaFen.OnlineConsultant.Global using, since this file probably no longer needs it. I add System.Windows.Controls, which the code behind the window probably relies on. Both are worth checking when I compile. Any other code that still uses the old enum names needs the same rename. A test should pin down that Send can execute only in the Connected plus Authorized combination, and not when either state differs.